Two problems in the AClas fiscal printer class. After the first receipt is closed, the communication delay is forced to 250 ms, which throws away any delay chosen when the object was built. The Round helper also inserts thousands separators, so large amounts reach the printer as text like "12,345.6". The delay should persist across receipts, and numbers should print without grouping.

When the receipt is closed, the code raises Delay to 1500 for the CloseFiscal exchange and then hard-codes it back to 250. The existing comment admits this replaces whatever delay the constructor set. Anyone who tuned the delay for slower hardware quietly loses that setting after the first receipt. I'll store Delay in a local before raising it and restore that value afterwards. Hard-coding a different constant would only move the problem. A test should set an unusual delay, close a receipt, and check that Delay still holds the chosen value.

Round calls FormatNumber with only a precision, so the result follows regional settings, digit grouping included. Left then cuts it to length. The grouping separator takes up characters and gives the printer text it probably can't parse. Passing GroupDigits:=TriState.False stops the grouping but keeps the regional decimal separator, which still needs a look for non-en-US cultures. I'll rewrite the doc comment around an example like 123456.78, which gives "123456.7" at length 8. A test should pin that output under en-US.